In the sales tax changes control, when adding a change date, withdrawing one, or running the check against the Streamlined Sales Tax files fails, the error bar flashes and then vanishes as soon as the list reloads. The user loses the failure message. Worse, a failed check then reports "Checked: no new dates.", which reads as success. The failure should stay visible after the reload. A failed check should not claim a result at all; the status should keep its last-checked line. Admins need to know when an operation did not actually happen.

Today each handler awaits RunAsync around the server call and then calls LoadAsync with the region to reselect. RunAsync probably catches exceptions and opens ErrorBar with the message. LoadAsync probably resets the error bar when it starts, or closes it when its own fetch succeeds, so a successful reload wipes the error that the mutation just raised. In CheckButton_Click it is worse. The added list starts empty and is only replaced inside the lambda. After a throw, the code still writes the check result over the status line, which now says "no new dates." The existing comment even describes this as intended, but it is misleading.

I'd rather not change LoadAsync or RunAsync. Other callers, such as the initial load, probably rely on LoadAsync clearing stale errors. So I'll add a small wrapper, ReloadKeepingErrorAsync. It records ErrorBar.IsOpen and ErrorBar.Message before reloading. If an error was showing and the reload left the bar closed, it restores the message and reopens the bar. If the reload itself fails and opens the bar, its message wins, which is reasonable because it is the newer failure. The add, withdraw and check handlers all switch to this wrapper. For the check, I'll set a local checkedOk flag to true inside the lambda only after the call returns. The status is overwritten with the check result only when that flag is set. Otherwise the last-checked line written by the reload stays in place. I'll also update the comment to say so.

Edge cases: an error that was already open before the action, say from an earlier attempt, would also be carried through, which seems acceptable. Tests should pin three things. A failing add or withdraw leaves ErrorBar open with the original message after reload. A failing check leaves StatusText at the reload's line and not "Checked: …". A successful check still shows the added dates.